Several comments in the macro-conversion code name settings and helpers by opaque placeholders (App._g73, App._g34, _g3066) instead of the identifiers the code actually uses. One even cites a different helper from the one called. Readers can't connect the comments to the code, so the comments should use the real names.

Right now the summary on ConvertOperatorsAndPointers says it returns early when App._g73 is set, but the check in the code is App.WantsToStop. The __FUNCTION__ comment talks about App._g34, while the branch tests App.ConvertToCSharp. The "(string)" cast loop says the search continues from the index returned by _g3066, but the loop calls StringUtils._g3054. That last one isn't only unreadable, it's wrong. I'll rewrite each comment to use the identifier the code really checks or calls. _g3054 keeps its current name, since it's the actual callee and its name is unclear to me.

This is a comment-only fix, so behaviour doesn't change and there is nothing new for a test to check beyond a normal build. The same stale placeholders show up in sibling files, for example _g35/_g36 where the code uses ConvertToJava/ConvertToPython, and _g44/_g48 where it uses DestinationIsVB/DestinationIsPython. I'll fix those in the same pass. I'll also search the project for any remaining "_g" references in comments.